The Discover list breaks when connected devices include one whose name has no underscore, such as LANRALIN. The fallback that turns a device into its file suffix assumes every name has an underscore and takes the part after the first one, so building the list or a package can fail. The Discover list should include every connected device, including LANRALIN and HEADSET_RUGER. Packing and unpacking a MOUSE_AZ2 profile should give a file named after the profile with an ".AZ2" extension.

Today the default branch of the device-to-suffix mapping in the DisCover entity code returns `device.ToString().Split('_')[1].Replace("CDevice", "")`. For a name like MOUSE_AZ2 that yields "AZ2". For a name with no underscore, such as LANRALIN, `Split('_')[1]` indexes past the end of the array and throws. Anything that walks the device enum to build Discover entries, probably GetDiscoverList and DiscoverPackage, then fails. The explicit cases, such as XH885 mapping to "AG273Q1S4R4+", are not the problem. The problem is the fallback. I'll move that fallback into a shared suffix helper on the device enum so that one rule decides the suffix, with a fallback when there is no underscore. I'd rather not patch the split inline here, because other places that derive the suffix from the name should probably use the same rule. I still need to check where else that logic is repeated.

The test should go end to end through the hub rather than call the mapping directly. It selects MOUSE_AZ2, reads its current profile name and fetches the Discover list. It asserts that LANRALIN and HEADSET_RUGER appear, so the no-underscore case is covered alongside a normal one. It then builds the "equipment,facturer,device,profile" entry from the list, packs it, unpacks it, and requires a MOUSE_AZ2 record whose file_name is the profile plus ".AZ2". That pins down that the suffix for underscore names stays as before.